When a round or game is torn down and started again, for example on a scene reload or restart, the round logic keeps reacting to things that belong to the previous session. Player join and leave notifications can reach handlers on objects that are already destroyed or be handled twice. Timed callbacks that start the next turn can still fire after the round is gone. The result is duplicate turns or errors after a restart. Ending or restarting a round should leave nothing behind, and a fresh round should react to each event exactly once.

In `OnDestroy` this controller currently drops its `GameCtrl.GamePropertyChanged` handler and calls the bullet, model and current-player unsubscribe helpers. It never detaches from `TheNeighbourhoodCtrl.ModelReady`, and it never detaches the `PlayerLeft`/`PlayerJoin` handlers that `OnNeighbourhoodCtrlModelReady` attaches to the shared model. That model outlives the component, so after a reload the old, destroyed instance still gets player events. If `ModelReady` fires more than once, the handlers also stack up. The two `TimerUtil.instance.CreateDelay` calls that lead to `_model.Turn()` and `Turn()` throw their handles away, so nothing can cancel them once the component goes away.

My plan is to have `OnDestroy` also leave `ModelReady` and, when `TheNeighbourhoodCtrl.Model` is non-null, detach both player handlers. The model can be null if the component dies before the model is ready, so the check is needed. I'll make the `ModelReady` handler unsubscribe before it subscribes, so repeated ready events never double-attach. I'll keep both turn delays in `_delay` so teardown can cancel them. I still need to confirm that the existing unsubscribe path actually removes `_delay`, and add that if it doesn't. When `_endOfTurnDelay` is cleared, `RemoveDelay` will get `false` as its second argument. I believe that stops the cancelled callback from running, but I need to check what that parameter means in `TimerUtil`. Other controllers need the same unsubscribe-then-subscribe treatment for their model and AirConsole handlers.

A test should start a game, tear it down, and start it again. It should then check that a player join or leave is handled only once, and that no turn is triggered by a delay left over from the destroyed round.